In the `Find` method, which looks up a stream inside a COM compound storage, the variable holding the element enumerator is named `emun`. That reads like a typo and makes the code harder to follow. Give it a clear name and leave the behaviour unchanged.

`Find` takes an `IStorage`, returns null if `first` equals `res.Length`, and otherwise calls `EnumElements` into a local `IEnumSTATSTG` named `emun`. It resets that enumerator and loops while `Next(1, ...)` returns 0, comparing the upper-cased `pwcsName` against `res[first]`. In the `finally` block it releases the enumerator through `Marshal.ReleaseComObject`. The only problem is the name `emun`, which looks like a misspelling of "enum". Since `enum` is a C# keyword, I am calling it `enumerator` rather than using something like `@enum`.

The variable is local to `Find`, so the rename covers its declaration, the `out` argument to `EnumElements`, `Reset`, `Next` and `ReleaseComObject`, and nothing else. I am leaving the matching logic, the early return and the release in `finally` exactly as they are. No new tests are needed; the existing lookups should behave as before.